Exporting a report grid bound to a DataView does not match what the user sees. Rows hidden by the view's filter still appear, and rows come out in the table's stored order instead of the view's sort. The export should contain exactly the displayed rows, in displayed order.

Two places are involved. First, when the grid's ItemsSource is a DataView, the code builds its source from dataView.Table.Rows. That walks every row of the underlying table in storage order, so the view's RowFilter, Sort and probably its row-state filtering are all ignored. Second, the UI-thread snapshot in gridItems holds whatever the grid enumerates, which for a DataView is DataRowView wrappers. The later work that uses overrideCellTags and underlyingData probably expects DataRow objects, so the wrappers likely fail to match or take a different path.

I'll enumerate the DataView itself and map each DataRowView to its Row, materializing that with ToList so later code works from a fixed list. In gridItems I'll unwrap DataRowView the same way and leave other item types alone. I'm not using dataView.ToTable(), because it copies the rows and loses their identity with the originals. A test should export a filtered, sorted view and check that only the visible rows appear, in view order, and that cell-tag overrides still apply to them.